The level start methods in tryAgain (NLevel7 through NLevel54, plus the one before them that uses the "n30" tag) store the object they find by tag in a local named `cT`. The name does not say what it holds, and a reader has to work out that it is the start point the object is moved to and parented under. The sibling NeredeXXX methods use `a` for the same role. Give this local a clear name that is the same in both sets of methods, with no change to what any method does at runtime.

Every NLevel method here follows the same five steps. It calls GameObject.FindGameObjectWithTag with a fixed tag, from "n30" up through "n318" in steps of six. It copies that object's transform.position into the matching field, such as n36 or n318. It sets this.transform.parent to the found transform, then sets this.transform.position to the stored vector, and finally sets sF.smoothDampTime to 1. The object returned by the lookup sits in a local called `cT`. That name carries no meaning. Nothing in the code says what the letters stand for, and the comments in the first method call the object "the start point" while the variable name says nothing of the kind.

The problem is only about reading the code. The same local appears three times in each method, and there are close to fifty methods, so an unclear name is repeated well over a hundred times. The NeredeXXX methods in the other part of this partial class do the same lookup-and-parent job but call the local `a`. Someone moving between the two files sees two different names for one idea. I want one name that describes the role, and `target` fits both cases. It is the object being moved onto and parented under, and that reads naturally in `target.transform.position` and `this.transform.parent = target.transform`.

The repetition suggests going further and folding all these methods into one helper that takes a tag. I am not doing that now. Each method writes its own field, from n30 to n318, and the methods are public, so they are probably wired up by name from elsewhere, such as buttons or other scripts. A helper would need to return the position or take the field by ref, and every caller would have to keep the same public entry points. That is a structural change with its own risks. A rename inside each method body leaves every signature, field and call site alone, so it is the right size for this task.

I need to check a few edge cases before the rename is safe. The methods take no parameters, and none declares another local, so `target` cannot clash with anything in method scope. If the class or one of its partial parts has a field or property named `target`, the local would hide it inside these bodies. That still compiles in C#, and none of these methods reads such a member, but I will search the whole class to be sure nothing surprising turns up. The behaviour when the tag matches nothing is exactly what it was before. FindGameObjectWithTag returns null, and the next line throws a NullReferenceException. Guarding against that is a separate piece of work that this task does not cover.

The change has to reach both sets of methods together. In the file with NeredeXXX, every `a` in Nerede109 and the methods after it becomes `target`, so the two halves of the class agree. The comments in the first NLevel method still describe the "start point" and need no changes, because they talk about the behaviour and never mention the variable name. I will rename each occurrence by hand or with a scoped tool rather than with a global text replace. A plain replace of `a` would damage other identifiers, and `cT` could appear elsewhere as part of another name.

Since nothing should change at runtime, verification means a clean compile plus a check that behaviour is identical. A play-mode test can set up a tagged object at a known position, for example with tag "n36", and call NLevel7. It should then confirm that the object's parent is that tagged transform, that its world position equals the anchor's position, that the n36 field holds that same vector, and that sF.smoothDampTime is 1. The same check on one Nerede method, such as Nerede110, covers the other file.